The archives configuration view decides which roots get an archive tree by checking the gateway archiving permission. That is the wrong right: archive trees should appear exactly for roots whose user holds the archives setup feature permission. Otherwise users with setup rights miss archives they should configure, and others see archives they should not.

Right now the initialisation runs in Task.Run and connects to BusinessLayerProvider.RootCollection.Roots with a filter. The filter calls SecurityPermissionChecker.CheckFeatureAccess with EFeatureAccess.GATEWAY_ARCHIVING against each root's SecurityManager. SubscribeMany then builds one tree per root that passes, through buildDomainArchiveTree, and the whole subscription is added to Cleanup. The fault is only which feature is checked. I will pass EFeatureAccess.FeatureAccessArchivesSetup instead and update the comment above the filter to match. I keep the check in the Connect filter rather than moving it into buildDomainArchiveTree. That way SubscribeMany still disposes a tree when its root leaves the collection or stops passing the filter, and roots that fail the check never get a tree at all.

This file also imports DRAREREX.Framework.Utility alongside several other namespaces. The other updated files pull in fewer namespaces, so DependencyInjector may probably resolve ambiguously here. An explicit alias to DRAREREX.Framework.Utility.DependencyInjector pins the intended type; which namespace clashes still needs a look. The CameraRecordMode value renames in the descriptors belong to the same contract update. A test should check two cases: a root granted archives setup but not gateway archiving gets a tree, and a root lacking archives setup gets none.